When a wrong item is pushed into a padlock in a scene that has no AnalyticsInfos above it, the lock throws instead of sending the item back. A hint whose animation has only one frame can also break. A wrong item should always return to the player and show its hint, whatever the scene's analytics or hint setup.

In CadeadoClass, the branch for a wrong key first does `transform.GetComponentInParent<AnalyticsInfos>().cadeadosIncorretos++`. Only after that does it set resetinPos and seguindoPlayer and clear posLocal. If the world has no AnalyticsInfos, that call throws a null reference and the key never starts following the player again. I am guarding the increment with a presence check so that the analytics count stays optional and the reset always runs. I am not caching or requiring the component, because analytics are not essential to gameplay.

In Tips, the loop assigns `imgsDicasAnim[imgChange]` before the bounds check. With a one-frame list, that index can probably go past the end, so I am wrapping it with modulo the list's Count. The test should remove both the analytics component and a hint frame. It should then check that the wrong item follows the player, the speech balloon is enabled, and the padlock does not register as activated.